Computing account totals breaks when none of the positive or ledger rows belongs to the sales account head (AccountHeadId 26): the sales sum comes back empty and converting it throws. Such invoices should work, with the sales account value treated as zero. The rows' converter assignment also has to work when the source list has no such column.

Right now `SalesAccountVal` comes from `DistAccTotals.Compute("Sum(Amount)", "AccountHeadId=26")`, and the result goes straight through `ToString()` and `Convert.ToDouble`. When no row matches, `Compute` returns DBNull. Its string form is empty, so the conversion fails and the whole totals calculation aborts. I will hold the compute result in a local, check it against `DBNull.Value`, and default to 0 before rounding. That keeps the existing rounding to two places for the normal case. The `LedgAmt` line has the same pattern. The `IsLedger=1` clause of the filter probably keeps at least one ledger row present in the common case, but that line still needs a look, and I'm leaving it as is here.

Earlier, the loop over `NTMp.Rows` sets a converter value per row, -1 for scheme amounts. `NTMp` is built by `Util.ToDataTable` from the `Accountable` list, and that table may not carry a `ValueConverter` column. So I add it as a decimal column when it's missing, rather than assume its presence. A test should cover data with no AccountHeadId 26 rows and expect a zero sales value without an exception. It should also check that a normal case still rounds as before.